The skill-prepare camera zoom in SkillPrepareController.HandelSkill stores its target field of view in a variable called value2. The name says nothing about what the value is, so the code is harder to read. Give it a descriptive name without changing behaviour.

Right now HandelSkill multiplies the camera's default FOV, m_fov.m_defaultFov, by ConfigBattleLocal.instance.SkillPrepareCameraDistanceMul. It keeps the result in a local called value2 and passes it as the second argument to m_cameraCtrl.FovChange, next to the speed, prepare time, the literal 1 and false. The value is a field of view, so I am renaming the local to fov. That matches the parameter slot it fills and the m_fov member it is built from.

This is a pure rename. The local is used only in that one call, so the expression, the argument order and the other arguments all stay the same. Nothing outside the method can see the name, so no callers need updating. The same cleanup is going on in nearby classes, where names like list1, array and closestAngleEnemy2 are being replaced. I am keeping this change limited to the rename so it stays easy to review. No new test is needed. A test would only confirm that FovChange still gets the default FOV times the multiplier.